Bulk updating employees' BES policies has two problems. An update is rejected when the service sends back no quit date, even for policies that are not in the "Aliminda" status. And when the background update throws, the user sees no clear error message. Updates should succeed in the first case, and failures should be reported plainly in the second.

In the update response handling, an empty `replyQuitDate` currently fails the whole operation with the "uygun olmayan çıkış tarihi" error, whatever the returned policy status is. A quit date probably only makes sense for a policy in the `BesPolicyStatus.Aliminda` state, so other statuses legitimately come back without one. I will require the date only when `replyPolicyStat` equals that status, and leave the other checks alone. Parsing code further down that assumes a non-empty quit date still needs a look for the non-Aliminda path.

In the `ContinueWith` continuation, the code reads `t.Result` straight away. If the task faulted, that rethrows an AggregateException inside the continuation, where nothing reports it to the user. I will check `t.IsFaulted` first and show a "Hata" dialog with `t.Exception.GetBaseException().Message`. The existing success and failure-list branches stay as they are. This fits with making BesParams loading report unreadable JSON instead of throwing.